The computer opponent plays at the same difficulty no matter how much the player bets. Higher stakes are supposed to bring a faster, more aggressive opponent, but every nonzero bet gets the easiest behaviour. The opponent's speed and positioning should match the bet tier the player picked, so that bigger wagers really are harder to win.

In `player2AI.AI()` each tier branch calls `PlayerPrefs.GetInt("betAmount", N)` and tests the result with `!= 0`. Any nonzero stored bet, or a missing key (which returns 100), satisfies the first branch. So `maxMoveSpeed` always comes from `Random.Range(3f, 4f)` and `minPosition` from `Random.Range(-0.5f, 0.5f)`, and the later tiers are dead code. A stored value of 0 matches none of them. The per-branch default arguments suggest the author meant each branch to recognise its own amount, so the fix is to compare for equality with that tier's value: 100, 1000, 10000, 100000, 1000000, 10000000.

I am keeping the current if/else chain and only changing each comparison. Reading the pref once into a local and switching on it would be cleaner, but it isn't needed for correctness. With an unset key, the first call returns 100 and still selects the lowest tier, which is a sensible default. A stored value outside the tier set, such as 0 or an in-between amount, now matches nothing. In that case `maxMoveSpeed` and `minPosition` keep whatever they held before, so I should check where `betAmount` is written to make sure only these exact values are stored. A test should set each tier value and confirm the speed and position fall inside that tier's ranges, and also check that an absent key gives the 100 tier.